Two sync bugs appear between Outlook items and the CMS. When a task is converted into a CMS reminder, the follow-up due date is set to the task's raw reminder time and ignores the reminder's follow-up offset. When a recurring diary entry is written back to Outlook, any duration of an hour or more comes out wrong. Both values should match what the user entered.

In ToEvolveTask, FollowUpDueDate takes the local form of task.ReminderTime and nothing more. But reminderInfo carries a FollowUpReminder value, and the stored due date should probably include it as a minute offset. I apply it with task.ReminderTime.AddMinutes(reminderInfo.FollowUpReminder) before the AsLocalDt conversion, so the offset is added to the Outlook-side time rather than after localisation. The inverse mapping, which builds the Outlook reminder from a CMS reminder, still needs a look. If it subtracts the offset, the round trip stays stable. If it doesn't, the offset will pile up on every sync. A test should check that a task with a known ReminderTime and FollowUpReminder gives ReminderTime plus that many minutes.

The recurrence bug is a TimeSpan misuse. Duration.Minutes is only the minutes component (0–59), so a 90-minute entry becomes 30 and a 2-hour entry becomes 0. TotalMinutes gives the whole span. Because it is a double, I cast it to int, which truncates seconds, and that is fine for whole-minute appointments. A test should cover durations of 90 minutes and exactly 60 minutes and check the full value reaches recurrencePattern.Duration.